Turning a parameter document back into a Project is awkward to call from tests and call sites. It also gives loosely typed values. Readonly keeps whatever object the field held, not a real boolean. CAD property values come back as raw field values, not strings. Callers such as the new xUnit tests compare them straight against strings like "A". They want to write something like Invoke(...).ConvertToProject() and get typed results.

Today ConvertToProject is a plain static method that takes an IXPlmDocument. Readonly is assigned from getItemByName("ProjectReadonly")?.Value, so it holds the stored object, or null when the field or list is missing. The loop over the VariantName structure fills CadProperties[field.Name] with field.Value. The tests use Assert.Equal("A", p.CadProperties["Revision"]), which only makes sense if the values are strings. Turning the method into an extension on IXPlmDocument lets tests chain it after pcb.Invoke. Existing static calls keep compiling, so I don't need to touch any callers. That is less intrusive than adding a wrapper.

For Readonly I'll use Convert.ToBoolean on the nullable value. Null becomes false, which I'll note in the comment. A stored string like "True" parses, but a string that is not a boolean would throw FormatException, so stored values probably need a look. For CAD properties I'll switch to field.StringValue, which the tests already use elsewhere, for example in GetProjectFiles. Indexer assignment stays, so duplicate names keep the last value. Tests should pin down Revision reading back as "A", and a missing ProjectReadonly giving false.